When the diagram is panned, right-clicking a node opens its context menu in the wrong place. The menu should appear exactly where the user clicked, not offset by the pan, so that menu and pointer line up at any scroll position.

In DrawArea's MouseDown, the right-button branch calls RightClickMenu with p. p is the click already converted into diagram coordinates, and that is correct for hit-testing with isInside. The same point is then passed to contextMenuStrip1.Show(this, e.X, e.Y). Show expects client coordinates, though. Once panX or panY is nonzero, the menu is shifted away from the pointer by the pan amount. Converting back inside RightClickMenu would duplicate the pan arithmetic. Instead I'll pass both points: the diagram point for hit-testing and the raw eM.Location for placing the menu. The loop and the selection behaviour stay as they are.

The existing pan test should pin this down. It already pans to 40,30 with the node stored at 100,100, so the node is drawn at 140,130. A right MouseDown at 150,140 must select that node. The strip's Location must equal DrawArea.PointToScreen of 150,140, which would fail if the menu opened at the diagram point.